The My Team location page returns any employee's live location and route for whatever EmployeeId is requested, so an employee can look up his own manager. Only the signed-in employee and the people who report to him should be viewable; anyone else should get "No Location Found".

Right now `MyTeamLocationController.Read` and `ReadRoutes` take the EmployeeId from the request. They pass it straight to `SettingsDAL` with the session's DBName. Nothing ties that id to the signed-in user. The employee is already in `Session["objESSEmployee"]` as an `ESSEmployee`, with his own `EmployeeId` and `ReportingEmployees`. So I can check at the top of both actions that the requested id is either his own or among his reportees. I'd rather do that there than filter inside the DAL queries, which other callers probably share. For anything outside that set I return the same JSON the actions already give when nothing is tracked, Error true with "No Location Found". The page then behaves as it does for an empty result. `ReportingEmployees` is matched with `Contains` on the id's string form, so its exact type and format still need a look.

The controller needs the `ralroNor.ClassObj` using for `ESSEmployee`. The test stores a live location for 8801 at a fixed date and then signs in as 8802. It then asserts that both `Read(8801)` and `ReadRoutes(8801, "2034-01-15")` answer "No Location Found". That pins the rule on both endpoints against data that really exists.